Several local names in the package code say something other than what the variables hold, which makes the menu setup, registry cleanup, wizard loading and project-eligibility checks hard to read. A flag about the version registry key is called "default" when it really means the key is empty, the wizard install directory is called a Visual Studio path, a loop index is called a count, and the web-reference flag reads backwards. The wizard selection also compares against a bare 256. Names should describe what they hold and the command ID should be recognisable, with behaviour left exactly as it is.

The package has several small helpers whose local names mislead. `RemoveExtraSeparators` walks `projectMenu.Controls` with a variable called `controlCount`, but it is a position used to index the current control and the one before it. It is not a count. `SetMenuWasCustomized` deletes the value for the current `dteversion`, then sets `isDefaultVersionKey` to whether `GetValueNames()` is empty. If it is, it goes on to remove the key under its parent. Nothing about a "default" key is involved, and the comment just above already says that only an empty key is removed.

In the menu command handler, `visualStudiopath` is built from the `InstallPath` value plus a `VSWizard14`, `VSWizard12` or `VSWizard11` suffix, or read from the "4.5.3024" value. It is then combined with the relative path of the wizard DLL, so it is the wizard directory, not a Visual Studio path. `nAssembly`, `m` and `o` are terse names for the loaded wizard assembly, the method and the created instance. The project check is the worst case. `isWebOrMvcReferenceFound` starts as true and is set to false when a System.Web or System.Web.Mvc reference turns up. The code then tests `!isWebOrMvcReferenceFound` to return `WebDavCanBeAdded`, and a comment has to warn that the name reads backwards.

Renaming beats restructuring the logic here. I could flip the web-reference flag so it starts false and becomes true on a match, but that touches the condition and the initial value, and it risks a slip in code I can't easily exercise outside Visual Studio. Renaming it to `webReferenceMissing` makes the existing true/false meaning read correctly with no logic change. The comment shrinks to a plain statement of what false means. The other renames follow the same principle: `itemIndex`, `isVersionKeyEmpty`, `wizardPath`, `wizardAssembly`, `method` and `instance` describe the value each one holds.

The one change that is more than a rename is in `RunMethod`. It compares `commandId == 256` and carries a comment explaining that 256 is 0x100, the WebDAV command ID. The command ID list probably already has an entry for the WebDAV command, so I will compare against `(int)PkgCmdIDList.AddGalsaZaWebDAVServerImpl` and drop the hex explanation. Before relying on it, I need to confirm that this entry is 256. If it is anything else, the wizard choice would silently change. The fallback stays as it is: any other ID, including the CalDAV 0x101, selects the CalDAV/CardDAV wizard. I am keeping that part of the comment because that behaviour is not obvious from the ternary.

Each rename is local to its method, and the lines show every use of these variables being updated. The loop bounds in `RemoveExtraSeparators` stay exactly as they are, including the 1-based start and the `itemIndex - 1` lookup. The registry paths, the message text for a missing key and the null check on the path are also unchanged. The compiler should catch any missed reference, since each old name disappears entirely.

Tests should pin down that behaviour is identical. Invoking the WebDAV command should pass "AddGalsaZaWebDAVServerImpl" to the wizard, and the CalDAV command should pass "AddGalsaZaCalDAVCardDAVServerImpl". A C# web application that references System.Web or System.Web.Mvc should report `WebDavCanBeAdded`, and one without either should report `WrongProjectType`. After `SetMenuWasCustomized` runs, the version key should be deleted only when no markers for other Visual Studio versions remain in it.